The polyCurve component should approximate open curves as reliably as closed ones. Today the only check covers a closed circle split into arcs. Nothing confirms that an open input, such as a straight 8-unit line asked for 4 segments, gives exactly 4 segments that run the whole way to both ends with no length lost. A polycurve that falls short of the input's endpoints breaks anything joined to it downstream. The test should state this for both kinds of curve. The registration and solving-rule tests that no longer belong in this file should leave it.

The existing test, PolyCurveApproximatesACircleWithArcs, runs polyCurve on an ArcCurve built from a radius-2 circle on Plane.WorldXY with a count of 4. It asserts a single PolyCurve output with 4 segments and a length of 4π to three places. That shows the closed case divides evenly and wraps back on itself. It says nothing about an open curve. There, dividing the domain into N pieces must produce a last piece that ends exactly at the curve's end parameter. Closing the loop must not add or drop a segment.

So I want the same test to cover both cases, and I rename it to PolyCurveApproximatesClosedAndOpenCurvesToTheirEnds. For the open case I feed a LineCurve from (0,0) to (8,0) with 4 as the count. I expect a PolyCurve with SegmentCount 4 and a length of 8 to nine places. A straight line is the simplest input where the expected length is exact. Any shortfall at either end, or an overlapping or extra segment, shows up in the length or the count. The tolerance can be much tighter than the circle's three places, because arcs fitted to a line should reproduce it exactly. The circle keeps its looser tolerance.

I keep both cases in one test rather than adding a second method. The test is about one behaviour, reaching the ends, for both topologies. The helpers P and Solve already make the open case a single extra call. Whether the component itself needs a fix for open curves is something I still have to check in its solve code. The likely weak spots are an off-by-one in the division count for non-closed curves, or a last interval that does not snap to the domain end. If the new assertions fail, that is where I look.

The second part of the work is pruning. The block under "registration and solving rules" holds several tests. HiddenTwinsAreRegisteredHidden checks GH_Exposure.hidden for the _OBSOLETE twins and BreakBlocksFlat. There are tests for longest-list matching with simpPL, for an empty optional input on dotToDot, and for a missing required input on convCurve. Two more write a component to a GH_Chunk and read it back, one for a number default and one for a curve default. These test the framework's general plumbing, not the components grouped in this file. The sibling test files drop their own "obsolete twins are registered hidden" checks in the same way. Examples are ObsoleteTwinsAreHiddenAndStillWork, now ObsoleteTwinsStillWork, and MeshRelaxParamsSS_OBSOLETE_GivesParamsAndIsHidden. So exposure is no longer asserted test by test. The solving-rule checks probably belong with whatever shared tests cover the component base. I need to make sure that coverage exists elsewhere before deleting them here, rather than assume it.

After the deletion, the Units.Moment chunk round-trip test that ends the file must still close cleanly inside the class. Leftover usings for GH_Exposure or GH_RuntimeMessageLevel may go unused. That is harmless, but worth tidying if nothing else in the file needs them.

The test should pin down three things. The closed case keeps its 4 segments and 4π length. The open line gives exactly 4 segments. The total length of the open result equals the input's 8 to nine places, so the approximation starts and ends where the input does.